The policy client module's overrides don't line up with its base client module. The method that registers forms, commands and dictionaries and the method that handles incoming processes have names that differ from the ones every other module overrides. Align them so the module compiles against the shared base contract and gets called the same way as its siblings.

Right now this module overrides BuildPolicyViews for registration of the search form and the COMMAND_OPEN_FORM handlers, and ExecuteCommand for handling a process with its FormContext input. The other client modules in the same set are being moved onto one vocabulary: RegisterDictionaries(ItemGroup, Hashtable) for setup and ExecuteProcess(Process, ProcessOutput) for execution. With per-module names, the override keyword only holds up if the base declares each of those names, which doesn't make sense for a shared ClientModule. So I rename the two overrides to the common names and keep their signatures and bodies as they are. I'm not adding forwarding wrappers under the old names, because that would keep the split alive.

The base ClientModule still needs a look to confirm it declares exactly these two virtuals with matching parameter types. In particular, ExecuteProcess here takes VCLib.Common.Process. I should also search for direct callers of BuildPolicyViews or ExecuteCommand on this class. A test should check that the policy module's registration runs through RegisterDictionaries and that COMMAND_OPEN_FORM for IDES.POLICY_AMOUNT_HISTORY reaches ExecuteProcess.